Resuming the flappy mini-game from a pause always puts it into the play state, whatever state it was in before the pause. The game should instead come back to the exact state it was in when paused, so that pausing does not skip or corrupt any game phase.

Right now the pause path sets gmContext.isPause, forces gameStatus to GAME_STATUS.STAY and saves through MiniGameStorage.DataSave. PauseRelease loads the temporary save if one exists, clears isPause, and then unconditionally sets gameStatus to GAME_STATUS.PLAY. The save holds STAY, not the real pre-pause state, so neither the load nor the hard-coded PLAY restores the true state. Pausing during any phase other than play therefore jumps the game straight into play.

I'll capture gameStatus into lastStatus just before the pause switches it to STAY, and have PauseRelease assign lastStatus instead of PLAY. I'm not changing what gets saved, since other code probably relies on the saved step being STAY. I still need to confirm that lastStatus is a declared field, that DataLoad doesn't overwrite it with something stale, and what happens if release runs without a prior pause. A test should pause in a non-PLAY state and check that resuming returns to that same state.